The test model that element-tool tests start from has no materials, and its door type has no material parameter. Any test of material assignment must first create a material and attach a "Door Material" parameter to the door type by hand, which is noisy and unlike a real project. The stock model should already look like a typical template: a few named materials such as "Concrete", and a door type with a writable "Door Material" parameter.

Right now SetElementColorOrMaterial_OverridesInTheViewAndSetsTheTypesMaterial opens a `_revit.Change` block that adds a new `Material` named "Oak Flooring" and bolts an ElementId-typed "Door Material" parameter (spec `SpecTypeId.Reference.Material`) onto the door type, then asks the tool to match "oak". The tool itself already does its job. The test just needs data that a real project would have anyway. Once the model seeding probably provides standard materials and gives door types a material parameter, this test no longer has to build that scaffolding, and other tests can rely on the same baseline.

With that in place, I find "Concrete" with a `FilteredElementCollector` over `Material` inside `OnDoc`, take its id, pass "concrete" as the search text, and check that the door type's "Door Material" now holds that id. The lowercase query still checks that name matching ignores case. The rest of the test stays as it is: two elements colored, one material set, the wall reported as having "no writable material parameter", and the projection line color of (255,136,0). If the default model gave walls a material parameter, the wall error would go away, so the seeding has to leave walls without one. The seeding code, wherever NewModel or the fake document gets built, still needs checking to confirm "Concrete" exists under exactly that name.